RNDString reports its size and checks incoming length as if each char were one byte. Raw_GetBytes writes ByteCount.Char bytes per char, so the size is wrong and read-back is not bounded correctly. Size and the length check should both count ByteCount.Char bytes per char.

Today GetSize returns sizeof(UInt32) plus chars.Length. That is one byte per char, but ByteCount.Char is 2, so the size depends on how Raw_GetBytes writes a char array. If it writes ByteCount.Char bytes per char, the reported size is too small for any non-empty string, and callers that size buffers from it come up short. SetBytes has the same mismatch. It takes the bytes left after the length prefix and rejects only a length above that count. A string whose chars need more bytes than remain, but whose length is no more than that count, therefore passes the check and fails later, or reads past the data. The one fix is to multiply by (int)ByteCount.Char in both places. Both comments should then say the same thing.

The negative-length check stays as it is. The length times ByteCount.Char could overflow for a huge length. That edge case probably needs a look. A test should pin two cases down. First, a string written with GetBytes is exactly GetSize bytes long and reads back with the same chars, and with a length equal to its char count. Second, the same bytes cut short by one byte throw ArgumentOutOfRangeException. Under the old check that second case would pass, because length 3 fits in 5 remaining bytes.